The ball hardness types are named in Spanish (hard, medium and soft appear as DURA, MEDIA and BLANDA). The surrounding code already uses English for the same idea, for example the per-type ball counts kept on each player. This mix makes the menu's ball-selection code harder to read and easy to get wrong.

The three hardness values should have plain English names everywhere they are used, including the main menu's ball selection. Behaviour must not change: the same button labels should still give the same ball types, and white balls should still default to medium.

The main menu works out each ball's type from the text on its selection button. It compares the label with the localised strings for "Loc.DuraText" and "Loc.MediaText". A match with the first gives the hard type, a match with the second gives medium, and anything else counts as soft. It does this for the colour balls (`selectBallButtons[i + 2]`) and for the white ball (`selectBallButtons[1]`). In a dual match, the player-1 branch sets both `whiteBallType1` and `whiteBallType2`, and the other branch sets only `whiteBallType2`. Separately, when the parameters are set up, both white types default to medium. Every one of these spots uses the Spanish members of `BocciaBall.BallType`.

I'm renaming those members to HARD, MEDIUM and SOFT, and updating the menu code to match. I'm leaving the localisation keys "Loc.DuraText" and "Loc.MediaText" alone. They are lookup keys into the language data, not enum names. Renaming them would mean touching every language file, and the only benefit would be cosmetic. The ternary chains stay as they are, so the mapping is unchanged: an exact match for hard, an exact match for medium, and soft as the fallback.

The enum definition in BocciaBall has to change at the same time, or none of this compiles. I'll keep the members in their current order. If Unity has stored these enums as integers in scenes or prefabs, reordering would quietly turn hard balls into soft ones. Other code that switches on the ball type probably needs the same rename; the player's ball-selection counting, the AI's ball choice and GameController still need a look. A project-wide search for the old names should catch the rest.

A test should confirm that a button labelled with the localised hard text gives HARD, the medium text gives MEDIUM, and any other text gives SOFT. It should check both the colour-ball array and the white ball. It should also check that the default white type for both players is MEDIUM. For the dual-match path, selecting for player 1 should set both white types, and selecting for player 2 should change only `whiteBallType2`.